When a dance group leader allows or refuses applications on the application page, nothing reacts to the server's answer. An approved applicant's row stays on the page. If an applicant withdrew in the meantime, the leader gets no message and cannot tell why nothing happened. The page should show only the applications still pending after each answer, and any failed answer should be explained to the leader.

MyDanceGroupUI_Control registers handlers in its setup for the shop exchange, records and record notify messages (6985–6987). It has no handler for the server's reply to allowing or refusing entry requests, MSGID_S2C_REPLY_REQUEST_ENTER_GROUP_LIST. The leader's action is sent, but the reply is dropped. The application grid probably keeps drawing whatever it had before, so handled rows linger and a failure for a withdrawn applicant passes silently.

I'll register one more processor next to the existing ones and cast the message to GameMsg_S2C_ReplyRequestListEnterDanceGroupResult. When m_nResult is nonzero, I'll show an OK tips box with text from SystemTips under "DanceGroup_ReplyApplyResult_" plus the result code, so each failure reason gets its own string. Those strings still need adding. Then, only if m_Application's gameObject is active, I'll call InitApplication so the page redraws from the current apply list. A hidden page will presumably be rebuilt when its tab is opened, but I still need to check that. Handling this in the control keeps it in line with the other reply handlers, instead of having each application page subscribe on its own. The test should cover two applicants. Allowing one makes that role a member and drops its row. Allowing the other after it withdrew shows the result-2 tip, and that role does not join.